The per-round report this program prints is hard to read. Its second line mixes colour values with a label called "score", which sits right under the first line's "score text" entry. That makes it look like a second score reading when it is really the colour of the score text. I want that line to say plainly that it lists colours, and to call the score text's colour "text". The tile, shadow and background colours should still be printed as they are now. Anything that checks this output must match the new wording.

Each round, the program prints two lines. The first gives the score text, end score, best score, music mute state and the missed tile's triggers. The second starts with "tile" and then "score", but it only holds colours: the missed tile's Image colour, the score Text's colour, its Shadow's effectColor and the first SpriteRenderer's colour. Because "score" shows up on both lines, a reader can take the second one for another score value. I'll open the line with "colours:" and rename "score" to "text". The values and their order stay the same, so only the labels change.

While I'm in here, I'd like to tidy the repeated UnityEngine.Object qualification. It appears in the FindObjectsOfType calls in the report and in TapLowestTile, and in the Instantiate call that places the three starting tiles. The file also has `using System;`, so a bare Object would clash with System.Object. A plain `using UnityEngine;` can't settle that clash. Adding a `using Object = UnityEngine.Object;` alias does, and lets every call site shorten to Object.FindObjectsOfType and Object.Instantiate. This doesn't change behaviour. It only resolves to the same type as before.

The output text is what tests compare against, so any expected strings that hold the old second line must be updated to the new labels. A test should pin down the exact format of that line: the "colours:" prefix, then tile, text, shadow and background in that order, with the same separators. It should also confirm the first line is unchanged. Other test helpers that capture console output are changing alongside this, and they probably need a look to make sure they still restore the console between cases.